Drawing a signed-distance shape today gives no way to attach fills, strokes, shadows or gradients to it. Each drawn shape should be recorded in the current UI mesh with the z-index, clip, blend colour and transform that apply when it is drawn. It should also be able to carry a list of effects, including effects built ahead of time with BuildEffect. Without this, nothing can describe how a shape looks.

Right now PgUiMeshData holds only a Commands list next to the clip area, blend colour and transform, and BeginPass clears only that list. DrawCommand has FirstEffect and EffectCount, which describes a contiguous range of effects. That layout fails for my use. A caller can start chaining effects onto one shape, draw another shape, and then come back and add more, as with shape.AddEffect(effects) after a DrawRect. Effects for different commands end up interleaved in storage. So I'm making it a singly linked chain. DrawEffect gets a Next index, and DrawCommand swaps EffectCount for LastEffect so appending stays O(1).

The effects need storage that lives with the mesh. I'm adding an Effects ArenaList to PgUiMeshData. BeginPass has to clear it together with Commands, and Dispose has to dispose it. If either is missed, indices go stale across passes or memory leaks.

I'm also adding PgUiMesh.Add. It stamps the command with the current Transform, the ClipRect and ClipShape from ClipArea, the BlendColor and the given zIndex, sets both effect ends to -1, and returns the new index. The draw extensions can then hand an EffectBuilder that index instead of copying state at every call site.

The test should check three things. The shape command records z-index 3 and the clip rect. Its chain runs SolidColor, then Stroke, with LastEffect equal to the fill's Next. The rounded-rect SDF gives the expected values.